User-facing text in the launcher's view models is hard-coded as scattered string literals. This covers the startup argument that signals an installed update, the notification shown after an update, the connectivity snackbar messages and dialog button captions. The same strings are repeated across view models, so wording is hard to keep consistent, change or later localize. These strings should be defined once and referenced from shared definitions, and what users see should stay the same.

The main view model checks Environment.GetCommandLineArgs() for the literal "-UpdateInstalled". On that launch it publishes a NotificationEvent with an inline title ("Update installed") and message. The connectivity handler picks between "Reconnected to the Internet" and "No Internet Connection" inline. The login-failure popup passes "Continue" as its button text. Other view models repeat the same kinds of strings, such as "Continue", "Cancel" and the connection-failed message. Centralizing them means one edit updates every place a string appears.

I'll switch the argument check to StartUpArguments.UpdateInstalled. The notification will use Notifications.Titles and Notifications.Messages, and the snackbar text will come from SnackBar. The button will come from Definitions.Dialogs.Buttons.Continue. The ProductList, Core and Plugin view models get the same treatment. The argument constant must still equal "-UpdateInstalled", because the update installer relaunches with exactly that argument. If the two drift apart, the notice silently stops appearing. For now I'm leaving the login popup's " Please retry your login request." suffix and its "Login Failed" title inline. The definitions classes need a using or qualified access in this file, and that still needs a look. A test should check that the argument constant matches what the installer passes. It should also check that the snackbar and notification texts are unchanged.